The selectable table class is hard to read because much of its code wraps values in casts and delegate constructions the compiler doesn't need. Lambdas are cast to Comparison, Func and Action types, components are cast to UiComponent, null is cast to string, and nullable Px and ColorRgba values are built by hand. I want this noise gone so that the sorting, selection-remapping and row-click logic is easy to follow and review. Nothing should change in how the table behaves: the same sorting, the same selection and anchor handling, and the same click dispatch.

The class already does its job. It sorts through an index-tagged list, remaps the selected indices and the shift-click anchor through an old-to-new index dictionary, and builds each row with three OnClick handlers for normal, ctrl and shift clicks. The trouble is readability. Almost every lambda is wrapped in an explicit delegate cast. Examples are the Comparison cast around the sort lambda, the Func casts inside Select, Where and ToDictionary, and the Action casts around the row click handlers. Components passed to Add are cast to UiComponent, arguments to AddRange are cast to IEnumerable, and optional values are built as new Px?(…) and new ColorRgba?(…). The result is several screens of code where the logic is buried.

I plan to remove only the casts and wrappers that C# already infers, and leave every expression and call otherwise exactly as it is. I'm deliberately not touching the explicit generic arguments on the LINQ calls, such as Select<(T, int), T> and ToDictionary<(int, int), int, int>, or the this. and SelectableTableUi<T>. qualifiers. They are verbose, but they don't hide anything, and changing them would widen the change without a clear gain. Keeping the scope to redundant conversions keeps the review mechanical.

Each removal needs to be checked for overload resolution, since that is where a dropped cast could change meaning. Take the default cell renderer: the lambda is converted to the type of cellRenderer, so returning a Label still converts to UiComponent through the lambda's return type. List.Sort has Comparison<T> and IComparer<T> overloads, and a lambda can only become a Comparison, so the sort call stays the same. For container.Add and this.Add, Column also has an overload that takes a configuring lambda (the c => c.AlignItemsStretch() call uses it). Passing a SortableHeader, Column or container instance should still bind to the component overload, but I want to confirm those types derive from UiComponent and that no other Add overload becomes a better match. For row.OnClick, the bool is still the second argument. A parameterless lambda only fits an Action-shaped parameter, but I should still check whether CellRow has any other OnClick overload it could match.

The nullable wrappers are the other spot to check. The CellRow constructor takes a Px?, and Background takes a ColorRgba?. The implicit conversion from T to T? produces the same value as the explicit constructor. In the Background call, both branches of the ternary are ColorRgba constants, so the conditional has type ColorRgba and then lifts to nullable. That matches the old behaviour. For SetData, newData ?? new List<T>() is already a List<T> and fits AddRange(IEnumerable<T>) without a cast. Assigning a plain null to m_sortColumn is also the same as the cast version.

Nothing outside this class should need to change. The public signatures of the constructor, SetData and the selection setter stay the same. The captured rowIndex local in the row-building loop also stays, so each handler still keeps its own row number. I also want to keep the comments next to the code they describe, including the notes that List.Sort is not stable and that out-of-range indices are dropped silently while duplicates pass through.

Tests should confirm that behaviour has not moved. Sorting [A,B,C] into [C,A,B] should move a selected A from index 0 to 1, with the shift anchor following it. Toggling the sort direction should negate the comparer result. SetData should clear the selection and reset the anchor to -1. Setting a selection with out-of-range indices should drop them and use the last valid index as the anchor. Selected and unselected rows should get the SELECTED_BG and CELL_BG backgrounds. A build without new warnings or ambiguity errors is the first check that overload binding is unchanged.